Toggling the main toggle shows a "请稍候..." waiting tip, but the tip is never closed when the toggle is turned off or when no callback is set, so it stays on screen. The waiting tip should always close after the short delay, whatever the toggle state.

In the toggle handler, the code switches the Label_S parent and Label_D visibility, then calls StartWaiting on the ShowTip singleton with "请稍候...". It then schedules DOVirtual.DelayedCall for 0.5 seconds. Inside that delayed call, EndWaiting is only reached within the branch guarded by call != null && e. When the toggle turns off, or when call is null, StartWaiting has run unconditionally but nothing ever ends it. The comment above describes exactly that limited behaviour, so the bug is in the design, not a typo.

I'll keep the callback guarded as it is, so off-toggles still don't invoke call. I'll move EndWaiting out of the branch so it runs after it on every path, and I'll rewrite the comment to match. I considered skipping StartWaiting for the off case instead, but ending unconditionally is simpler and keeps the brief delay consistent. A test should pin down that the tip closes for toggle on with call, toggle off, and a null call, and that call runs only when turning on.